Opening the database backup wizard through its parameterless constructor crashes with a null reference, because no mandant list has been supplied. The wizard should open normally with no mandants offered, so callers that don't pass mandants can still use it.

At the end of setup, after the stages are appended (target file, summary and so on), the wizard builds data.AvailableMandants by wrapping _Mandanten.ToArray() in a ReadOnlyCollection<OFDataBaseInfo>. The parameterless constructor never assigns _Mandanten, so that call dereferences null and setup throws. The existing comment even records this. Constructors that do supply mandants work fine.

I want the smallest fix that keeps the property's type and its read-only wrapping. I'll fall back to Enumerable.Empty<OFDataBaseInfo>() when _Mandanten is null and otherwise keep using the list as it is. I could make the parameterless constructor set an empty list instead, but guarding at the point of use also covers any other path that leaves the field null. The stale comment has to be rewritten to say the null case now gives an empty list. The file probably needs a using for System.Linq, and I should check that. Stages that read AvailableMandants should cope with an empty collection. A test should build the wizard without arguments and assert that AvailableMandants is empty and no exception is thrown. It should also check that a supplied list still comes through in the same order.